Enum display text, logos and API values across the shipping carriers (iParcel, FedEx, Postal, DHL, UPS and the shipment processing steps) come from a general-purpose EnumHelper. They should come from one dedicated, clearly named source of enum descriptions. Rate names, logos and error messages must not change.

Today the iParcel rate builder turns each serviceType into a RateItem. It calls EnumHelper.GetDescription for the rate name and EnumHelper.GetImage(ShipmentTypeCode.iParcel) for ProviderLogo. The same helper methods are used across FedEx, Postal, DHL, UPS, DalvaVel and the processor steps. They cover descriptions, images and, in one FedEx spot, GetApiValue. I am moving these lookups to EnumDescriptions, which keeps the same method names and signatures. That makes each call site a simple rename, with arguments and surrounding logic left alone. I am not adding wrappers or an injected service, because that would widen the change for no gain.

In this file, only the two calls inside the serviceRate initializer change. Total, RateAmounts, IParcelRateTag and DisplayMode stay as they are. I still need to check that the namespace import resolves here and that no remaining EnumHelper callers are left unmigrated. A test should pin down that an iParcel rate still carries the same description and logo for each service type. It should also cover FedEx GetApiValue matching.